The script-component format is spelled differently from one place to the next: GhPython3, GhCsharp7, IronPython2, Py3Rh8, CSharpCluster, Undefined, None and more. Because of this, checks in one part of the library do not reliably match values set in another, and code extraction, publishing and labelling can take the wrong path. Every part should use one shared set of names for C#, IronPython, Python 3 and unknown.

This node's code getter only pulls Python source through ExtractPythonCode_r7 when the format is GhPython3 and Rhino 8 is not detected. When publishing under Rhino 7, it picks the C# or Python source builder using GhCsharp7 or GhPython3. Under Rhino 8 it reads parentContainer.ContentFormat and sends GhPython3 or GhPython to CreatePythonSourceCodeToPublish_r8. Other files spell the same idea as IronPython2/IronPython3, Py3Rh7/Py3Rh8, Rhino8IronPython/Rhino8Python3 or the *Cluster names, with Undefined or None meaning "not set". I'm settling all of them on CSharp, IronPython, Python3 and Unknown, so these comparisons have to use those names too.

The mapping needs care, not a blind text swap. The Rhino 7 Python component runs IronPython, so both Rhino 7 checks move from GhPython3 to IronPython. A Python3 value under Rhino 7 then matches neither branch, and sourceCodeToPublish keeps the value it had before. Under Rhino 8, both IronPython and Python3 go to the r8 Python builder, which still receives the format so it can tell the two apart. The helper that builds the Rhino 8 chunk probably relies on that to choose "IPy2" or "Py3" and the version. I'm keeping the split between this node's ContentFormat in the Rhino 7 branch and parentContainer's in the Rhino 8 branch. The remaining files that still use old names need a look so the project builds against one enum. Tests should cover: Rhino 7 IronPython extraction, Rhino 7 C#, Rhino 8 C#, and Rhino 8 IronPython and Python3 each passing their own format through to the builder.